The page tests render each component directly, so nothing checks that the real Blazor router can build its route table from the components assembly and resolve a URL such as "brugsvand" to the domestic hot water page. A broken or duplicate route could ship unnoticed. I want a test that covers this.

The current PageTests start a host through PageHost.Start and render page components directly. They exercise things like undo against the model state, but they never go through routing. A malformed @page template, a route clash between two pages, or a page that fails to render when reached by navigation would therefore probably pass every existing test. I want one test that uses the framework's own Router, pointed at the assembly that contains DhwSystem. That makes the router scan every routable component there and build the whole route table, so a single navigation also checks the other pages' templates. I am not writing a hand-rolled route lookup, because it would not catch the errors the real router raises.

The test gets the NavigationManager from the context's services and navigates to "brugsvand". It then renders Router with a Found fragment that builds a RouteView from the RouteData. I leave NotFound unset, since the assertion fails anyway if nothing is found. The check is that the markup contains the localized text for BTN_ADD_DHW_SYSTEM, looked up through ctx.Text. This proves the DHW page actually rendered, without hardcoding a language. The test needs usings for Components, Routing and DependencyInjection. It assumes PageHost already registers whatever DhwSystem injects, which probably holds because the direct-render tests rely on the same host.